The elapsed-time methods on `NETHighResTimeStamp` (the nano, micro, milli and seconds variants of both `...TimeDeltaSince` and `...TimeDelta`) are harder to read than they need to be. Each one first copies the other stamp's native pointer into a local named `param0` or `param1` and only then passes it on. The names say nothing, and the same boilerplate repeats eight times. I want these methods to read as plain one-line forwards to the native timestamp. Results, exceptions and the public signatures must not change, because callers depend on these deltas for timing measurements.

Today every delta method on `NETHighResTimeStamp` does the same small dance. It reads `_pHighResTimeStamp` from the argument stamp (`then`, or `before` and `after`) into a local of type `OmniDriver.HighResTimeStamp*`. It then dereferences that local when calling the matching method on its own `_pHighResTimeStamp`. The locals exist only to be dereferenced once in the return statement. Their names, `param0` and `param1`, read like placeholders and hide which stamp is which. In the two-argument methods that matters, because the order of `before` and `after` decides the sign of the result.

The fix I want is to dereference the other stamp's field directly in the call, for example `*then._pHighResTimeStamp`, or `*before._pHighResTimeStamp, *after._pHighResTimeStamp`. The parameter names then sit right at the call site. I considered a small private helper or a property that hands back the native stamp, so the dereference happens in one place. But that adds a new member just to save a `*` and a field access. It would also be one more thing to keep in step with the native type. Inlining is the smallest change and keeps each method a single readable line. The methods stay `unsafe`, since pointer dereferencing is still happening.

Behaviour has to be the same, so I check the edge cases. If a caller passes a null `NETHighResTimeStamp`, the field access throws a `NullReferenceException` either way. Before, it happened at the local's assignment; now it happens inside the argument expression, with no work in between. If the native pointer inside a stamp is null or already freed, dereferencing it is just as undefined as before, and I am not changing how the pointer's lifetime is managed. In the two-argument methods C# evaluates arguments left to right. So `before` is still read before `after`, the same order the two locals were assigned in. Whether the native methods take their argument by value or by reference, the dereferenced expression produces the same thing the dereferenced local did.

The same copy-into-`paramN` pattern probably appears in other wrapper classes around native OmniDriver types. Those files still need a look, and I would tidy them the same way so the style stays consistent. Nothing public is renamed or added, so callers need no change.

A test should pin down that each of the eight methods returns exactly what the native calculation returns for two known stamps. The two-argument forms also need a check that the order holds: `before` first, `after` second, giving a positive delta when `after` is later. It is also worth checking that swapping the arguments flips the sign. And passing null for the argument should still raise `NullReferenceException`, so a later change cannot quietly turn it into something else.